Several Mivira cold-rolled rules build the wrong parts. On a side rail, picking brace levels past 9 (for example "2,10") can silently drop a chosen level. RailCleat braces come out rolled at a wrong angle instead of square to the rails. On a Mivira roof, braces too flat for the minimum angle become generic cleats rather than Mivira purlin cleats. The eaves-tie restraint cleats ignore the bracket commodity the user set. Each should follow the user's choices so that models and parts lists come out right. Tests should cover all four.

I'm looking at four separate slips that all produce wrong parts without any error. In SideRailAntiSagType1 the level loop decides whether level n gets a diagonal brace by running Array.BinarySearch over strLevelText, the split comma list from the combo. The code's own comment admits this only works if the list is sorted under the default string comparer. A user who types "2,10" gives a list that is in numeric order but not in text order, since "10" sorts before "2". The binary search can then miss a level that is really there. Array.IndexOf does a plain linear search, makes no assumption about order, and costs nothing on a list this short. Sorting the array first would also work, but IndexOf is simpler and leaves the user's text alone.

The RailCleat branch sets distBetweenPoints to plus or minus 90.0 and passes it to CS.RotateCSAroundY, with the inverse rotation applied straight after the beam is created. The rest of the file works in PI-based radians, so a value of 90 is almost certainly read as 90 radians, and the brace ends up at an arbitrary roll. I'll use plus or minus PI / 2 and update the comment that describes the value. The rotate-then-undo pattern stays as it is, so CS still finishes in the orientation it arrived with, and other fixings still get a roll of 0.

In ColdRolledDiagonalBraceTypeA, a brace flatter than MinAngleOfDiagonalBrace becomes an orphan cleat. The Mivira check compares Left(m_TypeNameText, 8) with "Mivira", a six-letter string, so it can match only a type name that is exactly "Mivira", and every other Mivira roof falls through to the non-Mivira cleat. The prefix length has to be 6. In ColdRolledEavesTieTypeA, EavesBraceCleatCommodity reads ETRestraintBracketName where it should read ETRestraintBracketCommodity. That is a one-word fix, but I should still check that the rule really defines the commodity item under that name.

For the tests I want a shared SideRail helper. The existing third-span test builds its columns and three rails by hand, and the new cases need other section sizes and rail counts. The helper takes the rail section, the number of rails and the chosen levels. It places two C300 columns and rails 1800 apart, reading the section depth from the name. It then runs CreateObjects inside a Host.DialogWatcher with an empty queue, so any message box is closed rather than blocking the run. The existing test becomes a single call to the helper with "Z17016", 3 and "1", and its assertions stay unchanged.

The new side-rail theory covers 12 Z17016 rails with "2,10", which needs both level 2 and level 10 to be braced, and a Z20017 case with three rails and "1". Each case checks that the rule's DiagonalBraceRailLevels value still equals what was chosen. It checks that the Levels helper reports the expected brace levels, "19" and "0", for the Cold_Rolled_Diag_Tie#12 parts. It also checks that every brace's start Y axis has an x component of 0, which means the axis is square to the rails along world X. That last check is what fails under the degree value.

For the roof I'll reuse the Roof helper with Z17016 rails in the Standard, Restrained setup, set one rule value, and recreate the objects under the dialog watcher. Setting MinAngleOfDiagonalBrace to 89 forces the braces to become cleats, so I expect two Cold_Rolled_Diag_Tie#4 parts whose text contains "Mivira Purlin Cleat MINELIA-Unavailable". Setting ETRestraintBracketCommodity to "EC1" should give two Cold_Rolled_Acc#7 parts that carry "item EC1".